Several scripts carry redundant or dead code: unused fields, pointless conversions, buffers that are allocated and then thrown away, and needless component hops. The code should be tidied so it is easier to read, with saved-progress behaviour left exactly as it is.

In this script the save step splits OldInfo on spaces and checks whether number is already present. If it is not, it writes number followed by a space. The write path allocates a byte array the size of fileStream.Length and then immediately replaces it with the UTF8 bytes of the text, so that first allocation is pure waste. The field mistake is probably unused; I still need to search for other readers before I delete it. I want to pass number straight to Array.IndexOf without ToString, but that only works if number is already a string. If it were an int, the object overload would never match a string element, and numbers would be stored twice. I must confirm its type first.

The same cleanup runs across the other scripts: dropping needless .transform and .gameObject hops, removing the unused timer6, and giving read buffers clearer names. A test should pin down two things. A number that is already saved is not written again, and a new number is appended with a single trailing space.